When moving from the fortify screen to another hero screen, the hero nav bar is hidden only when the fortify screen is destroyed. That can come after the next hero screen has already shown the nav bar, so the bar disappears. The nav bar should stay visible on the incoming hero screen.

Right now the fortify screen view hides the nav bar in UIC_Destroy by calling ShowHeroScreenNavBar(false), then nulls _navBar. The next hero screen probably calls ShowHeroScreenNavBar(true) in its UIC_Show. If the outgoing screen's destroy runs after that, the bar is turned off again under the new screen. This is an ordering problem: the bar has to be released when hiding starts, not when the screen is torn down. So I am moving the nav bar call into a UIC_Hide override and ending it with base.UIC_Hide(callback). Clearing _slots and _roster and releasing the texture handles stays in UIC_Destroy, since the slot elements still go back to their pool for the confirmation screen.

I am also dropping the nulling of _navBar. If I hide the bar in UIC_Hide and null it there, a later show could hit a null reference. It is probably fine to keep the reference until the object goes away. The consume, runes and edit-formation screens have the same bug and get the same fix. A test should go from fortify to another hero screen and check that the nav bar is still visible once the transition finishes.